The loop that checks each family's block numbering calls each family's list of blocks `ours`, which does not say what it holds and makes the check harder to read. The loop should read clearly, and its behaviour and error messages should stay exactly as they are.

The loop walks `byFamily.Values`. For each list of block offsets, it checks that every block's count field at offset 24 equals the list's size. It also checks that the number field at offset 20 falls within 0..size-1 and appears only once, tracked by the `seen` array. The variable `ours` suggests "our blocks" rather than "one family's group", and the same name means "matched devices" in other code. I'm renaming it to `group` so it matches the comment above, which already talks about groups. This is part of a naming pass on nearby code.

I'm also dropping the `(uint)` cast in the count comparison, so it matches the range test, which already compares a uint with the int `Count` directly. In C# both sides then widen to long. `Count` is never negative, so the result is the same. The range test still runs before `seen[number]`, so the index stays in bounds. Existing tests for a wrong count and for duplicate or out-of-range numbers should pass unchanged, with identical messages.